The file page of our wizards, which is used for example by Datei > Exportieren > Grafik, keeps its file name box inside an inner panel next to the folder button. Pages that derive from this page in the designer cannot place that box among the page's own controls, which makes them awkward to lay out. I want the file name box to belong to the page itself, still appearing in the folder button's row. The graphics export must keep working end to end: after choosing PNG and a target file and clicking "Fertig stellen", a real PNG of the page has to exist at that path.

At present `FileChooseWizardPage` adds `filecomboBox` to `panelFile` with `DockStyle.Fill`, next to `panelSpacerFolderButton` and `btnFolder`, and `panelFile` is docked at the top of the page. Because the box is nested in that panel, a page derived in the designer only sees `panelFile` as a page child and cannot order the box among the page's own controls. That nesting is the need. Restyling the panel would leave the box nested, so I move it instead.

I'll add `filecomboBox` to the page's `Controls` ahead of `richTextBoxHinweise`, `panelSpacerFileBottom` and `panelFile`. It keeps `Name`, `TabIndex = 0` and its `TextChanged` handler. I drop the fill docking and place it by hand at location 12,36 with width 340, anchored top, left and right, so that it sits over the folder button's row and stretches with the page. Being added first probably puts it in front of `panelFile`, so it is not hidden behind the panel. Several things still need a look. The fixed width may run into `btnFolder` on narrow or wider pages, since right anchoring only keeps the gap to the page's right edge. The hand-picked Y offset has to match where `panelFile` actually ends up after docking. `TabIndex` 0 now counts among the page's children, which changes tab order, and any code that reached the box through `panelFile` probably needs checking.

The test should pin down the whole export rather than the layout. It drives `GrafikExportProzess.DoExport` through a timer. On the format page it selects `PNGImageFormat` and clicks `btnNext`. Once `filecomboBox` is visible, it sets the path, clears `chkOpenBrowser` and clicks `btnFinish`. It then checks that the file loads as a Bitmap whose `RawFormat` is PNG and that it is larger than 100 pixels in each direction. Finding the box with a recursive `Controls.Find` keeps the test independent of where the box lives.